The UI forms still build their parameter dictionaries through the helper called DictionaryNew2 in EVRILIO.Tools.UIHelper. Some refer to it by its full name and some through a using alias. The project wants these forms to use DictionaryNew instead, the dictionary helper they are meant to depend on. This covers the file upload scene form, the notify forms and the organisation dialog. The dictionaries passed to the services must come out the same as today, with the same unique flag and keys. No form should be left calling the old helper.

Right now this form creates every parameter dictionary through a using alias, DictionaryNew2, that points at EVRILIO.Tools.UIHelper.DictionaryNew2. Bind, the scene query, the duplicate-name check and the save each call DictionaryNew2.CreateObjectDictionary(false). They then fill in StaticConstant.UNIQUE_FLAG and fields such as ORG_TYPE, SCENE_CODE and SCENE_NAME before passing the dictionary to IFileUpLoadConfig. Nothing in this form is broken as such. The need is to move the callers onto DictionaryNew so they stop depending on the "2" helper.

The smallest change here is to repoint the alias at EVRILIO.Tools.UIHelper.DictionaryNew and rename it to DictionaryNew, then update the four call sites. I could instead keep the alias name DictionaryNew2 and only change its target. That would touch one line, but the name would then lie about which helper it points to. Most of the other forms use the fully qualified name, so there I simply swap the type name.

Some other forms cast the result straight to Dictionary<string, object>. One notify form calls CreateObjectDictionary() and CreateStringDictionary() with no arguments. So DictionaryNew probably needs to offer the same overloads and return the same concrete types as DictionaryNew2. I still need to check that before relying on it. Otherwise those casts fail at runtime and not at compile time. The same goes for whatever the false argument controls, which I can't name without looking at the helper. In one notify file, EVRILIO.Interface.Common.EmpSelect is no longer needed, so that using can go while I'm there. The other forms and the files beyond these need the same sweep, so afterwards I want a search to find no reference to DictionaryNew2 in the UI project.

A test should check that each form still sends the same keys and values to its service. For this form that means UNIQUE_FLAG set to form_GUID in Bind, ORG_TYPE empty in the scene query, and btn_add.Guid, SCENE_CODE and SCENE_NAME on save. The dictionary type must also still pass the Dictionary<string, object> casts other forms rely on.